The string helpers in the iCopyBot Module1 class have short, meaningless names such as dnq, dny, dnz and dnp. The wide-string primitives they forward to, and a few neighbours like the translation lookup and the key hash, are named the same way. Code that assigns, appends, compares or searches a wxString is hard to read and easy to get wrong, and one comment points to a source line number rather than to a function. Each helper should get a descriptive name that says what it does, with no change in behaviour. Tests and the small demo program should keep working under the new names.

Today Module1 holds a set of thin wrappers around the std.wstring that backs a wxString. They are dnl (empty check), dnm (clear), dnp (character pointer), dnq (assign, from another wxString or from a char pointer), dnt (length), dnu (append), dnr (find) and dye (erase a range). Each casts the wxString pointer and calls an equally terse primitive: fba, faw, fay, fat, faz, fau, fbb, fit. The comparisons work the same way. dny and dnz each come in two overloads and compare through fdq. dnf checks one wxUniChar against a char, and dno fetches a character by index through dnn. Nothing in those names tells a reader which helper assigns and which appends, or which of dny and dnz means equal.

The comments have the same problem. In the two-string dnz, the note about the length shortcut points to "the equality overload at 898". That is a line number, and it goes stale as soon as anything above it moves. In dnr the not-found sentinel is dkp, so the comment has to explain that dkp is the not-found position. A name like npos would say that by itself.

I am renaming in place instead of adding descriptive aliases next to the old names. Aliases would leave two names for each operation, and callers would keep mixing them. The helpers are internal, so the set of callers is finite and I can update all of them. I am keeping every signature exactly as it is, so overload resolution does not change. StringAssign keeps both overloads. StringEquals keeps its (wxString*, char*) and (wxString*, wxString*) forms. StringDiffers keeps its (wxString*, wxString*) and (char*, wxString*) forms, and I am not reordering the char* parameter to match StringEquals, because that would be a behaviour-visible edit hidden inside a rename. The primitives are renamed on the same pattern as the wrappers: WideIsEmpty, WideAssign, WideClear, WideChars, WideLength, WideAppend, WideFind and WideErase, plus StringCompare, StringGetChar and StringBuffer. The neighbouring helpers get readable names too: HashKey for dwz, and CurrentTranslations, TranslateString and UntranslatedString inside wxGetTranslation.

The edge cases must come through unchanged. StringAssign with a null char pointer still clears the string, and it still skips the copy when source and destination are the same object. StringFind still maps the sentinel to -1 and returns any other position cast to int. StringDiffers on two strings still reports a difference on a length mismatch before comparing content, and StringEquals uses the same shortcut. I am rewording that comment to refer to the StringEquals overload for two strings instead of a line number. wxStrcpy, wxStrncpy and wxStrcat only change the name of the pointer getter they call.

Beyond this file, the primitives and the npos constant are defined elsewhere and have to be renamed where they are declared. I still need to look at each definition and search for any remaining uses of the old names. Known callers are the string tests, the small console program that builds, searches, compares and hashes a string, and the PhoneDevice.FileSize wrapper that passes a filename through dwg. Those callers, and the Wx.Of test helper that assigns from a char pointer, all need the new names.

The existing string test is what pins this down, moved onto the new names. It covers append then length 11, find at 6 and -1 for a missing substring, and both equality directions for two strings and for string-versus-pointer, including a same-length swapped string. It also covers character-at with a case-sensitive check, removing a prefix, assigning null then checking empty, and clearing. I want it kept as a single sequence so that any accidental change to an overload shows up as a failing assertion rather than only as a compile error.